The BusinessCentralIntegration plugin files still import Valtatia.PcsService.CommonLib.Services. The shared services they use, such as the JSON service, are now expected under Valtatia.PcsService.Common. The plugin should compile against that namespace, and each file should carry only the using directives it actually needs.

This file imports Valtatia.PcsService.CommonLib.Services, which is probably where the shared JSON service was picked up before. The other plugin files in this namespace are being moved to Valtatia.PcsService.Common, so this one follows the same pattern. I replace that import, keep the using for Valtatia.InterfaceConverterFactory but move it after FluentResults, and drop Valtatia.BusinessCentral.Api.Contracts.Api.Responses. Nothing in this file appears to need the Responses namespace any more, though I still need to confirm that against the body.

I'm only changing the namespace imports, not adding type aliases or fully qualified names. One sibling file also removes an explicit Valtatia.PcsService.CommonLib.Services.IJsonService qualifier, so I should check whether this file uses a similar qualified name that would break. Another risk is ambiguity: Valtatia.PcsService.Common might expose a type whose name clashes with one in the imported BusinessCentral namespaces. The main check is that the project builds cleanly and that any JSON-dependent tests still resolve the service from the new namespace.